Boss homing patterns turn the wrong bullets. The circle-hole and n-way patterns start the next wave before they apply homing, so the delayed homing can reach bullets fired by the following pattern and miss some of their own. The random-360 pattern makes every bullet home even when its module says it shouldn't. Each pattern should home only its own bullets, and only when homing is asked for.

In the circle-hole coroutine and the n-way coroutine, OnShotWaveEnd is called first and the homing delay runs after it: one second for the ring, 7 / (speed / 2) seconds for the burst. After that delay the loop walks listBullet and calls SetHoming on each entry. The comment already says the next wave starts before homing, so the next pattern is probably filling listBullet during the wait. It may also have cleared it. Either way the loop hits bullets that are not from this wave and can miss the wave's own bullets. In the random-360 path, bullet.Invoke("SetHoming", 2) runs for every bullet no matter what isHoming says.

I copy listBullet into a local list just before OnShotWaveEnd and loop over that copy after the delay. That way homing stays tied to this pattern's bullets, and the next pattern can still start right away. I could instead move OnShotWaveEnd after the homing wait, but that would change pattern timing, and the existing comment treats the overlap as intended. For random-360 I only need to guard the Invoke with isHoming. One thing still needs a look: a pooled bullet that is despawned and reused during the delay would still be in the copy. The test should mix a circle-hole homing module, an n-way homing module and a non-homing random-360 module. It should then check that only the first two patterns' bullets turn toward the ship.